The same game-start-and-reset sequence is copied into several test classes: start the world, run three frames, clear game variables, flags, globals and locals. Each street test helper also carries its own conditions checker. The tests should share a single reset and a single conditions check, so the copies cannot drift apart.

Today RulesTests has a private Boot that starts the World, runs three frames and clears game variables, all flags, global variables and local variables. StreetTests.Street and NpcTests.Street each repeat those six calls inline. StreetTests also keeps its own Holds, which builds the same CleanData, PrecompileConditions and CheckConditions chain that RulesTests.Holds builds through its Conditions helper. If someone adds another reset step or changes how conditions are compiled, one copy will fall behind and tests will start from different states without anyone noticing.

Moving everything into a new shared fixture class would be the neater option. But RulesTests already owns both helpers, so the smaller step is to make Boot and Holds internal and call them from there, and I'll comment that Boot is a started game with cleared state. I'll delete the duplicate Holds in StreetTests, and the ticket assertion will call RulesTests.Holds. Each Street keeps its own later steps (SetupDay, ProcessingEnabled, EndDay, CurrentDay) after the Boot call, so the order stays the same. The existing street, NPC and rules tests should still pass unchanged.